The search favorites code has single-line `if` statements with no braces, in `Add` and in the method that moves a favorite by an offset. This breaks our rule that every conditional body is braced. The style should be made consistent without changing behavior.

In `Add`, a null `searchFavorite` triggers a throw of `ArgumentNullException` from an unbraced `if`. In the move method, `SearchFavorites.Move(index, newIndex)` runs under an unbraced `if`, and only when `index >= 0`, `newIndex >= 0` and `newIndex < SearchFavorites.Count`. Both work correctly today. The risk is upkeep: someone adds a second statement under one of these conditions and it silently runs unconditionally. So I wrap each body in braces and leave the conditions exactly as they are, including the bounds check.

I considered flipping the move method to an early return, but that changes its shape for no gain, so plain braces it is. Other files get the same treatment separately. Behavior does not change, so no new test is needed. Existing tests should still pin down that null in `Add` throws and that out-of-range moves are ignored.